Several player test classes each repeat the same steps to restart the game as a fresh install and to log in with an account. This file has its own private login helper, and this test restarts the game by hand. The duplicates can drift apart and make the tests noisy to read. The game-server test should share one common way of doing both, like the other test classes.

In this test class a private static LoginAs runs four steps: it sets frames to 60, waits up to 300 for the m_labelAccount field to show, types the account, then clicks m_btnLogin. The ban and suspension test also restarts the game with new saved data. It forgets the account, points Engine.DataPath at a fresh temp folder named with a GUID, and calls Player.Start on the server's prpg URL. The same sequences appear in the town menu, town pub, event dungeon and debug screen tests, and inside Play.NewAccountIntoTheTutorialDungeon.

I am moving both sequences into Play as public NewInstall(server) and LoginAs(account). NewAccountIntoTheTutorialDungeon can then call LoginAs itself. Here I delete the private LoginAs and call Play.LoginAs and Play.NewInstall instead. Keeping a local copy would leave the drift in place. The steps stay the same, so the "bad" account should still get the prohibit window and "later" the suspension window, and the level should still be Login. Nothing new needs a test. The existing one covers it, as long as it still passes after the move. I should check whether this file still needs its System.IO using. The town menu test drops its own once it no longer builds the path.